When ERPPath points to a program whose process is not called "ERP", TryStart on ERPManagerService never returns, because it keeps waiting for an ERP process that never shows up. The program it started should count as the ERP process, whatever its name. If that program has ended and no ERP process is running, TryStart should return false instead of waiting forever.

Today TryStart calls Process.Start(ERPPath) and throws away the result. It then loops until Process.GetProcesses() contains a process named "ERP", sleeping a second between checks and 500 ms after a hit. The code's own comment admits the loop never ends if that process never appears. A renamed executable, a wrapper script, or anything else under another name therefore hangs the caller. The fix is to keep the Process returned by Start and treat it as the ERP process while HasExited is false. The name check stays as a fallback, for launchers that spawn the real ERP and then quit. If the started program has exited and no "ERP" process exists, the method returns false. I prefer this to a timeout, which would still fail slow-starting installs and could give up on a working one.

The return-value comment needs updating to cover the new false case. Process.Start can probably return null in some cases, so that path still needs a look. The test writes a shell script that sleeps 5 seconds, marks it executable, and runs TryStart on a task. It asserts that TryStart returns true within 3 seconds, which shows a process not named ERP is accepted without hanging.